After buying a new bumper material in the garage, leaving the configuration screen puts the car back on its old material even though the credits were charged. A paid material should stay on the car, like the other parts do.

When equipar completes a purchase, it refreshes the snapshot of what the car now owns. It copies the current car's colour, rim, bumper, repair and nitro ids into the matching ConfigurarCarros "Fijo" fields. The bumper material is the one part it leaves out, so materialParacFijo keeps the value from when the mode was entered. Leaving to the main menu probably restores the car from these snapshots, which would explain why the bought material reverts. The stale value also skews pricing: the bumper path in botonConfigura.seleccionar compares idMateriaParachoques against materialParacFijo to decide that a choice is unchanged and free.

The fix is one more assignment alongside the others, read from the same car entry through listaIdCArros. That keeps every refresh in one place, rather than special-casing the material on exit. A test should raise the material with subirMateria, check the price, equip, call salir_a_menu_principal, and assert that idMateriaParachoques stays at the new value and that the credit dropped by exactly that price.